In the camera collision code, two local variables are named in a way that misleads anyone reading it. The running count of colliders the sweep is inside is called a "minimum", though it rises and falls and is never a minimum. The index of the segment with the shortest distance is called "last", which is easily confused with the nearby `lastInteriorSegment`. I want these names to say what the values actually hold, with camera behaviour left exactly as it is, so the segment logic is easier to follow and maintain.

The sweep builds camera-space segments by walking two sorted target lists. `minInteriorCount` starts at `overlapCount`. It goes up by one when `curTarget0 < curTarget1` and down by one otherwise. A segment is emitted only while it equals zero. The comment above it already calls it a count of colliders the sweep is inside, so "min" is simply wrong: it is a running interior count. I'll rename it `interiorCount`.

In segment selection, `lastSegment` is set to `i` whenever `curSegmentDist < shortestSegmentDist`. It is then copied into `bestSegment` when `shortestSegmentDist < 0.5f`. So it holds the closest segment, not the last one. The name is worse because `lastInteriorSegment`, which really is the farthest segment ending before the wanted distance, sits right beside it. I'll rename it `closestSegment`. I could lean on the existing comments instead, but they already describe the right meaning and the names still contradict them. Fixing the names removes the mismatch.

Both are locals, so the renames stay within their enclosing blocks. I need to catch every read and write: the initialisation, the zero check, and both increment branches for the count, and the assignment plus its use in the `< 0.5f` branch for the index. Nothing about comparisons, starting values or branch order changes, so behaviour should be identical. No test needs new expectations. The existing camera collision and segment-selection tests, if any, should still pass unchanged, pinning the same emitted segments and the same chosen `bestSegment` for a given set of colliders.